In FileTemplateDictionaryDescription, the injected delegate that builds the dictionary response for FileTemplate queries is called `func`. The name says nothing about its job, so readers of the constructor and of the type-name lookup have to trace its use to understand it. It should carry a descriptive name, and behaviour should stay exactly as it is.

The class takes three delegates in its constructor. Two are clearly named, synchronizerFactory and repoSyncFactory. The third, of type Func<IDictionary<string, string>, IDictionaryResponse<FileTemplate>>, is stored in a field called `func`. It is only invoked in the lookup method, when Type.Name equals the requested typeName, to turn the query dictionary into a response; any other type name gets null. Because it produces a response from queries, responseFactory fits, and it matches the existing "Factory" naming of its siblings. I'll rename both the constructor parameter and the private field so the `this.` assignment still reads cleanly.

This is purely a rename. The type, the invocation and the null fallback all stay as they are. The field is private, so nothing outside changes because of it. The parameter name could matter if some caller passes it by name or if a container resolves it by name, though this is probably constructor injection by type; I still want to check. Existing tests for the matching and non-matching type-name paths should pass unchanged.